Several local variables in the inventory UI code have throwaway names. Examples are `button2` for the button that shows an item's amount and `item2` for the button under the current selection. Similar unclear names appear elsewhere in the game scripts. Rename them so each says what it holds, with no change in behavior.

In UIInventoryProcessor, the slot loop gets a button from InventoryButtons by slot.itemType and writes slot.Count into its "Amount" child text. The variable is called `button2`, which says nothing about it. Further down, `item2` holds the button for the currently selected slot's item type, and its position is used to place inventorySelectionFrame. It is a button, not an item, so the name is wrong as well as vague. I'll rename them to `inventoryButton` and `selectedButton`. This stays a rename only: the lookup, the text assignment and the frame positioning keep the same expressions.

The existing comment says a selected resource slot has no entry in InventoryButtons and the lookup throws. I leave that untouched, because changing it would change behavior. Other scripts have the same kind of name (`goie`, `charData`, `szn`, `newbb`, `rotables`, `existingBlock1`), so I'll rename those in the same pass. Each rename is local to its method, so a compile is the main check. The existing behavior, inventory amounts and selection-frame placement, should be unaffected.